The top-band Settings button is still called btnSettingsOld, even though it is the only live settings button: it is wired to BtnSettings_Click and laid out in panel12. The "Old" suffix suggests it is a leftover. I want it named btnSettings everywhere so the code stops pointing readers to the wrong place.

Today the designer creates btnSettingsOld, gives it the Name "btnSettingsOld" and the "Settings" text, hooks it to BtnSettings_Click and adds it to panel12. The layout code sets its bounds, measures the brand and octopus preview space against its Left, and brings it to front. In this file the two minimum-width calculations, including GetTopBandMinimumClientWidth, use its Width and Right. Nothing about behaviour is wrong; the name is misleading. I rename rather than add a second control or an alias, because an alias would leave two names for one button.

The rename has to happen consistently: the field declaration, the designer setup including the Name string, the panel12.Controls.Add call, the SetBounds call in the band layout, the brand and octopus helpers, and both width sums here. I still need to search for any leftover reference to btnSettingsOld and anything that looks the control up by its Name string. A test should confirm the form builds, the Settings button still opens settings, and the minimum client widths stay the same.